Several spots in the compiler back end are wordier than they need to be, which makes them harder to read and review. Arrays are built into one-use locals only to be passed straight to a call. A local is declared far from where it is used. Casts are spelled out where the compiler converts anyway. The field-access opcodes look up the same field by name again even though the field is already in hand. I want these spots tidied so the code reads plainly. The emitted assembly, debug names and diagnostic output must stay exactly as they are now.

The routine walks the DBK records and emits IL through `il_gen`, fields on `global_type`, and attributes on `assembly_bldr`. In several places it builds an argument array into a named local that is used once and then dropped: `objArray1` for the "DBK(2) record" trace line, `constructorArgs` for the `DebuggableAttribute` builder, `parameterTypes` for the `Console.WriteLine` lookup, and `name_parts` for the common-block debug variable name. `name_parts` is worse than the others because it is declared at the top of the `crepn == null` block but only filled in further down. The `index` local in the equivalence-block branch only exists to hold `Count` for one subtraction.

The cause is style, not logic. None of these locals carries meaning or is read twice, so inlining them changes no behaviour. For the trace line I still call `string.Concat` with the same five values. The call goes to the params object overload, so `'\n'` is boxed and printed as a newline just as before. For the debug name I use `"/" + name + "/" + crepn.index`. That compiles to a concat that formats the index the same way, so the field name still comes out as slash, name, slash, index.

The two `count` reads for block records cast the int32 branch to `long` explicitly. The other branch of the conditional is already `long`, so the int promotes implicitly and the cast adds nothing. I drop it. Values stay identical, including negative ones, because sign extension is the same either way.

The one change that is more than cosmetic is the field-access switch. In the Ldfld, Stfld and Ldflda cases the code already has `field`, and it branches on `field != null`, yet it emits with `owner_type.GetField(name)`, a second lookup by name. I pass `field` directly. This avoids a needless reflection call. It also stops relying on `GetField` working on `owner_type`. If that type is still under construction, `GetField` by name may not behave, though that needs checking. Before I trust the swap, I still need to confirm that `field` is always the member that `GetField(name)` would return. That means checking where it is assigned and that no overloading or inherited hiding makes them differ. The Ldflda case emits after a guard that reports loading the address of a property. Its condition probably tests `field == null`, so `field` is non-null there, unless `fatal_error` returns. I should check that as well.

I don't introduce helpers or reshape the switch. The aim is a tidy-up that a reviewer can check line by line against the current behaviour. Other callers and files don't need to change, since every edit is local to one expression.

A test should compile a small program with line-number info and common blocks, then compare against the current output. The emitted IL for field loads, stores and address loads should reference the same fields. The assembly should carry `DebuggableAttribute` with both flags true. The common-block debug fields should keep the "/name/index" names. With `show_records` on, the trace text should be byte-for-byte the same. Block variables read under both DBK versions should get the same types and sizes.